The other-document jobs in the work menu are barely covered by end-to-end tests. Only the death notice is driven from the menu, through its list and editor, then printed and deleted. The closure notice, pledge, written apology, guarantee-refund notice, no-loan certificate and licence reissue have no such coverage, so a broken button, list, editor, save or print mapping in any of them goes unnoticed. Each of these jobs should be exercised the way a user does it. The test should check that the saved title appears in the list and that a filled field reaches the printed template.

Today the test class has one fact, DeathNoticeIsAddedListedPrintedAndDeleted. It seeds a customer with E02 and drives the whole flow. It clicks cmdDeathList on frmMenuWorkSelect, clicks Add in the list, selects staff 7 and fills the title and heir in the editor, then saves and closes. Back in the list it reads the rows, prints, deletes after confirming, and finally closes the list form directly. The script is written entirely around the death-notice forms. Copying it for six more jobs would bury the differences between them in repeated boilerplate.

I'll pull the script into a helper, Manage. It takes the menu button, the list form name, the editor form name and a fill action, plus extra steps to run after the save. Some editors probably show a dialog or a second form after saving, and this gives those cases a place to go. The helper returns the error list and the "rows:title" string the list showed. Most lists seem to use a grid named dgvList, but frmProxyList uses dgvProxyList, so the grid name has to be picked from the list name. That also means Listed and Rows need the grid name passed in, and I still need to check that those helpers accept it. At the end I'll click cmdClose on the list rather than calling f.Close(). That exercises the real close path and matches how the menu is left.

The single fact becomes a Theory whose InlineData lists each job. A row gives the button, list, editor, template code and marker, and then the fields as "control=value" strings. A combo box gets SelectedValue from the integer, a radio button is simply checked, and anything else gets Text set. The first field is always the title, and the list must show "1:" plus that title. The last field's value must come out at the template's marker. For the death notice the printed name comes from the selected staff member, not from a field, so I add a trailing "=宅建 太郎" entry. The fill loop skips it because it starts with "=", and it still serves as the expected printed value. For the no-loan certificate, radType6 carries an empty value and is only checked, so that txtRelationOther is presumably enabled and lands in その他.

The seed data needs to grow. Some editors probably build the bureau or governor name from the licence holder and regional bureau. Others likely read the head office from TB_OfficeMst for addresses, the station and the walking time. So the company gets LicenseHoldersCD 13 and RegionalBureauCD 0, and I add a head office row with CentralOfficeFlg 'True'. The comment above NewCustomer should mention the Tokyo licence and the head office.

The marker table for the templates has to match what the editors actually write. E06 writes the split deposit numbers, amounts, bonds and cash per digit, plus the previous deposit date and number, and a second name and address for office 1. Z07 writes the licence number split into ten digits. Any of those markers missing from the test template would probably surface as an error during printing, so I'll add them to the E06 and Z07 rows. E06 isn't part of a theory row yet, but keeping its template complete costs nothing. Closing from the list through cmdClose also needs each list form to have that button, which I should confirm.

The test pins down five things for every job: no errors along the way, exactly one listed row carrying the entered title, the last field printed at its marker, zero rows after the delete, and a clean return to the menu. For the proxy list, the grid name is the edge case to watch.